The front panel views name the same transport-control and seek-origin enum members in different ways. This view uses its own short names for variable speed up and down, while other views use longer ones. The enums the panel depends on are being unified, and this view has to follow so the panel builds and reads the same everywhere. Behaviour must not change: variable-speed presses still pass the enablement check, and cueing to mark-in or mark-out still seeks to the computed frame.

In VariableSpeedIncrementDecrement this view picks between TransportControl.VariableSpeedUp and VariableSpeedDn. That choice is passed to IsTransportControlEnabled for the channel before the view switches to player mode. The sibling views write the same check with VariableSpeedIncrement and VariableSpeedDecrement. I'm moving all three onto the unified VariableIncrement and VariableDecrement, so the same gate is named the same way everywhere.

The three seek paths pass SeekOrigin.Positive to Playout.Seek. They are the mark-in cue, the mark-out cue (mark-in plus ClipDuration minus one) and the clamped position that falls back to markIn. The unified enum names this origin Current. I'll switch to that name and leave the frame arithmetic alone, including the minus-one on the out point. Current can read like "relative to the playhead", so before committing I still need to check that it is the member that replaces Positive and that Seek treats it as an absolute frame. Otherwise the cues would jump by an offset.

The other enum renames in this change (PlaylistType, FieldOrder, Event.Type, PlaybackDirection, TimeCodeSource, DeviceState) belong to the other views and need matching updates there. A search for any leftover old member names across the project should come back empty. Tests should confirm three things. Variable speed up and down are still blocked when the transport control is disabled. Cue to mark-in lands on the mark-in frame. Cue to mark-out lands on mark-in plus duration minus one, for example frame 399 for a mark-in of 100 and a duration of 300.